The `Item` method that saves changes is named as if it deleted the row. So code such as the last-entry cleanup in `AccountEntry` reads as though the ledger item is removed when it is only zeroed and written back. The method and comments should say what actually happens.

When `AccountEntry` deletes an entry and no entries remain for its ledger, it loads the ledger `Item`, sets `Amount`, `Quantity` and `Weight` to 0, and calls `item.Delete()`. The comment says the item is "cleared and deleted". However, `Delete` just calls `DeleteAndCount(true)`, and that body talks about taking the comparison text before "the update" so a change still shows. It is probably a write of the current values, not a row removal. The name misleads every caller. `ScheduleDialog`, `AssignmentForm3`, `BookingEditForm2` and `RecordPickerDialog` all set fields and call it expecting a save, and `RecordPickerDialog` numbers new links from its return value.

I will rename the method and its counting variant rather than make it actually delete. Deleting would break those save paths. I will update the comments here to match, and fix every call site in the same change so the build holds. The comment that the result says nothing about whether the ledger item "was removed" probably needs a look too. A test should delete the last entry of a ledger and check that the ledger item row still exists with the three fields at 0, and that the returned count is unchanged.